The test helper that auto-answers dialogs acts on a window on the very first timer tick that finds it visible. A message box or modal form can be answered before it is properly up, and the splash screen from one search test can still be open when the next test starts. Tests should answer each window once, after a short pause as a user would, and not overlap.

Right now tmrAnswer_Tick uses m_oAnswered.Add(frm) as both the check and the mark, so a window is handled on the first tick it is seen visible. For a Mono MessageBoxForm the text is read from msgbox_text and a button is pressed. For a modal form on our thread the text is recorded and the form is closed. Anything else is taken out of m_oAnswered again so it is checked on every tick. Acting that fast can hit a dialog before its modal loop and controls are ready. I want a per-form Stopwatch, started the first time the form is seen visible, and no action until it has run for 300 ms. Only then does the form go into m_oAnswered. Putting a fixed sleep in the tick would stall the UI thread and every other form, so a per-form timer is better.

Once a form is marked, it is never looked at again, whether it was handled or not. That drops the Else branch, so a form that is neither a message box nor a modal on our thread is given up after its one check. A form visible for under 300 ms and not shown again is never answered. A form hidden and then shown again keeps its first stopwatch. frmSplashScreen closes itself on its own thread, so the search test setup also has to wait, up to 5000 ms while pumping events, for it to close. A test should pin down that Seen holds each dialog exactly once and that no splash screen is still open when the next test starts.